The chunked write loop in the DAV upload path uses a local called `dividend` for the count of full 4096-byte blocks, which is misleading since it is a quotient, not a dividend. Rename it so the code reads accurately, with no change in upload behaviour.

The upload code takes `length`, computes `remainder` as `length % writeBufferSize`, and then sets `dividend` to `(length - remainder)/writeBufferSize`. That value is really the number of full blocks, which the comment above it already says. It drives the loop that writes each full block to `PutStream` and the offset of the final tail write. The name `dividend` is simply wrong for that role, so I'm renaming it to `fullChunks` in its declaration, the loop bound and the tail offset.

I'm keeping the arithmetic exactly as it is rather than switching to plain integer division or restructuring the loop. The point is readability only. The tail write still happens when `remainder` is zero, as the existing comment notes. The variable is a method-local, so nothing outside needs updating. Behaviour is identical. Any existing upload test covering an exact multiple of the block size and a length with a leftover should keep passing unchanged.